When a player clicks a planet they are not standing on, the planet panel still offers action buttons. The owner sees "evolve" and "no buy" buttons, and other players see an "ok" button. Evolving from afar, for example right after clicking a just-bought field, should not be possible. The panel should act as a read-only info view when the player is not on that planet.

Three static methods in PlanetsControl set up the panel when the current player is not on the planet: FirstBuyNotInPlanet, OwnerPlayingNotInPlanet and NotOwnerPlayingNotInPlanet. Each one sets the SetActive state of every button. FirstBuyNotInPlanet and NotOwnerPlayingNotInPlanet turn on planetOkBtn. OwnerPlayingNotInPlanet turns on planetNoBuyBtn and planetEvolveBtn. So an owner who clicks their own field after buying it can press evolve even though they are not there, and the other "not in planet" cases show an ok button that has no purpose in that state.

The direct fix is to set those buttons to false in the three methods and leave the text toggles as they are, such as planetVariableText and planetRentText. I prefer that to gating the click handlers, because these methods already own visibility. I still need to check how the panel gets closed once none of these buttons are shown. That path probably lives in another file. I also need to confirm the mortgage button stays reachable. The test should buy Field01, click it again, and assert PlanetEvolveBtn is hidden while mortgaging still works.